Weighing pictures sometimes land on the wrong open ticket. A picture request and the camera's "PictureAquired" reply name the ticket by its number, but two open tickets can share a number: a ticket added after another and then saved ends up with the same number as the first. When the first ticket is then weighed, its picture can end up on the other ticket as well as its own. Each picture should go only to the ticket that was weighed. Socket messages of other kinds should be ignored rather than raising an error.

When a ticket is weighed, Weigh builds a picture request of the form scale guid, the order's DepRunningNo, the line index, an empty picture and the camera flag. When the scales form handles a socket message ending in "PictureAquired", it loops over every open editor and adds the picture to the given line of each order whose DepRunningNo matches the second field. That works only while the numbers are unique among the open tickets. Once a second ticket is saved and takes the first one's number, both match. The picture is then added to both tickets, or the lookup fails on a line index that the other order doesn't have. Any other message kind reaches throw NotImplementedException.

I considered matching on something else from the order. But the number is exactly the value that collides, and the open-editor collection already gives each editor a fixed position. So I give the collection an IndexOf(Order) that returns the position of the editor whose EditedOrder is that order, or -1. Weigh sends that position in place of the number, and the handler compares it with the loop index i. A position can still be wrong if an editor closes between the request and the reply. I accept that for now because the ticket stays open while it is being weighed. Non-picture messages simply return.

The existing test that feeds requests through OnActiveOrderPictureRequest has to move from ticket "1" to "0" in its request strings, since the field is now a position. A new test opens a second ticket, weighs it and saves it, and asserts that both now share a DepRunningNo. It then brings the first editor back, weighs it, and feeds a "Weight" message for position 0. It checks that Media() holds a single item and that the line of the ticket at index 1 also holds a single media item.